When a log is reloaded or its entries are cleared, listeners told that a grid reload is starting still see the old entries and counters. The grid can then show stale rows or counts, and the level colours after the reload can miss levels. Listeners should see the log already emptied.

Today `Reload` and `ClearEntries` raise `BeginGridReload` first and only then call `logFile.Items.Clear()` and `logFile.Counters.Reset()`. Whatever handles that event therefore works on the previous contents. The grid is moving to an incremental level scan: `RefreshRows` keeps a `scannedItems` position and resets it only when it is greater than `Items.Count`. Suppose the grid scans the old items during begin-reload. If the reloaded log then grows at least as large as that count, the reset never happens, and the first items of the new load are probably never looked at for level keys. So the real fix is the order: the event should fire after the clear and reset, so handlers see an empty log and counters at zero. Patching each handler to ignore stale data would be weaker.

The `UpdateStatus(null, null)` call in the related handler is going away as part of the same work. A test should reload a log whose new entries carry a level that the old ones did not. It should check that the level gets a colour rule. It should also check that `ClearEntries` leaves the grid empty with counters reset when the begin event fires.